The parking entity ParkingUserParking, which links a parking user to a parking, still describes its copy behaviour and its two relations with the older, per-project terms. The other Parkings and Display entities are moving to the shared copy-restriction and relation vocabulary in Calvora.Common. This link entity should use the same terms, so copy and relation handling stays consistent across entities.

Today ParkingUserParking carries CopyRestriction.ReferencesOnly. Its ParkingUser navigation is tagged ForeignKey on ParkingUserId, and its Parking navigation is tagged ReferencedByForeignKey on ParkingId. Both navigations are really the same kind of relation. A link row cannot exist without its user and its parking, so the old split between the two sides tells the engine nothing useful. In the shared vocabulary each side becomes RelationType.Requirement, keyed on the same property names as before.

For the class-level restriction I use CopyRestriction.Never, matching what ParkingUser now gets. ParkingUser's Parkings list turns into a Component relation. The link rows should then probably travel with their owning user instead of being copied on their own. I still need to check that the copy engine really walks Component lists that way.

The Calvora.EvtaVel.Data.Status and Calvora.EvtaVel.Enums usings look like leftovers once the old values are gone, but I'll confirm the file builds without them.

A test should show that copying a ParkingUser brings its ParkingUserParking rows along. It should also show that ParkingUserId and ParkingId still resolve to the same entities.